The business-layer service classes share plain domain names such as ParticipantFunding, ClientFunding, LoanType and Source. Those names read like data models and probably collide with entity or model types of the same name. Each service should carry a distinct, clearly business-layer name so it is unambiguous which type is meant.

ParticipantFunding is the participant-side service for two-stage funding approval. It derives from BaseBusiness, implements IParticipantFunding, and takes seven repositories in its constructor. The bare class name is the same kind of name a funding entity or view model would have, so any code that also imports the model namespace probably has to qualify it. The sibling services (ClientFunding, LoanType, Industry, BDO, CreditCode and the rest) have the same problem, so I'm renaming them all together with a Business suffix rather than fixing one. Moving them into another namespace would also work, but a suffix is clearer at every call site.

Only the class and constructor names change in ParticipantFunding, while the ClientFunding lookup and the LoanType save results also switch enum members. The interface, the properties and the constructor body stay as they are. Consumers that resolve through IParticipantFunding keep working. Any DI registration, factory or test that names the concrete type still needs a look and an update. A build, plus a test that resolves each interface to its renamed implementation, should confirm that wiring.